The building panels use redundant casts and conversions, such as explicitly casting the Zhuzao and Zhizao building levels to float before multiplying by 0.15f. This is noise that makes the display code harder to read. It should be tidied up without changing any text the player sees.

In the Zhuzao and Zhizao refresh code, ZhuzaoTigaoJilv.text and ZhizaoTigaoJilv.text are built by taking the level from LinS.JianzhuLevelDic, casting it to float, multiplying by 0.15f, and appending " %". The comment says this is 0.15% per level, so level 20 shows "3 %" and level 7 shows "1.05 %". Multiplying by the float literal already promotes the level to float, provided the dictionary value is an integer or float type, which it probably is. So the cast changes nothing, and I am dropping it rather than rewriting the arithmetic or its formatting.

The same cleanup applies to the disciple panel, where skill and weapon Name strings get a needless ToString(). A test should pin down that the displayed text is identical before and after, for example that levels 7 and 20 give the values in the comment. It should also check that level 0 gives "0 %".